Two field-mapping queries fail on ordinary data. When the task has no current forms, the generated SQL contains an empty "not in ()" and the database rejects it. When the mapped-fields query returns the same table/code pair twice, building the lookup throws on the duplicate key. Both cases should work instead: no current forms means no form is excluded, and a repeated pair should not abort the mapping.

In the method that builds `fieldsInMapping`, each row is keyed as "TableName_Code" and put in with `Add`. A duplicate pair in the reader's result therefore throws, and the whole mapping load fails. Switching to the indexer assignment lets a repeated key overwrite the earlier entry, so the last row read wins. The two rows describe the same table and code, so keeping either one should be fine for matching against the link keys built in `CreateFieldLinkByTask`. I'll update the comment to say the last row is kept.

In the form-link query, `curFormStr` comes from `ArrayJionChar` over `CurFormIDs`. When the array is empty, the string is empty and ends up inside "not in ()", which is invalid SQL. I could skip the clause, but the text is assembled with string formatting further down, and dropping it would mean changing that template. It is simpler to substitute a subquery on `formTable` with "where 1 = 0". That yields no rows, so "not in" excludes nothing, which is the intended meaning. I check `Trim() == ""` to cover whitespace. Tests should pin down an empty `CurFormIDs` producing valid SQL that excludes no forms, and a duplicated pair loading without an exception.